The exit codes returned by policy denials, parse errors, transport failures, upload and session are written as bare numbers, separately from the code table that `--help` documents. The two can drift apart and users would then see codes the help does not describe. They should share one source.

Today `CliExitCode` hardcodes 250, 252 and 255, and the `ExitCode` enum hardcodes 0, 250, 252 and 253. The `ExitCodes` class already holds the public table behind `--help`, so the same values live in three places with nothing tying them together. A change to the table would quietly leave these two behind. Leaving the literals and adding a comment does not fix that. I point each member at the matching `ExitCodes` constant: Success, ConfigError, ClientError, TransportError and PolicyUnknown. Because these are `const int` values, they are allowed both as const initializers and as enum member values.

The pairing is by number, not by name. `PolicyDeny` mapping to `ConfigError` reads oddly, but the goal is to keep behaviour, not to rename anything. I still need to check that each `ExitCodes` constant really equals the literal it replaces (250, 252, 253, 255, 0). Otherwise scripts that depend on these codes would see different values. A test should assert that each `CliExitCode` and `ExitCode` member equals its intended `ExitCodes` entry and its current number, so any future drift fails the build.